In restaurant 3's upgrade shop, buying a better pan or a better nacho machine raises the item's level, but the kitchen goes on cooking at the old speed. The popup quotes a shorter cooking time, and the player pays for it in coins and gems without getting it. The burrito pan, the taco pan and the nacho machine should, once bought, cook at the time the shop showed. That time should also still apply after the game is restarted. Other upgrades already behave correctly and must not change.

SetInfoProduct2 is restaurant 3's version of the upgrade popup. DragProductUpgrade2 fills its fields when an item is tapped. After the price check passes, Save(level) writes the new level into the matching GameSetting field and under the item's PlayerPrefs key. For Pan_Burrito, Pan_Taco and MachineNacho that is all it writes: Round_Pan_Num with "Pan1Up2", Square_Pan_Num with "Pan2Up2", and MachineNachoUp2 with "MachineNachoUp2". The class summary says so openly: no cooking time is kept for restaurant 3, so setNew is not saved. The popup still carries setNew, which is the new cooking time the player was shown.

That is the cause. The purchase changes the level, but not the value that sets how long a pan or the nacho machine takes. So the kitchen keeps cooking at whatever TimeBurrito, TimeTaco or TimeMachineNacho held before. The other items are only levels, with no timer, which is why only these three cases are affected.

I could add new restaurant-3 keys for the cooking times. But this class already follows a pattern of reading and writing restaurant 2's names where the two restaurants share something; the drink machine shares "CokeUp", for example. The kitchen timers are probably read from GameSetting.TimeBurrito, TimeTaco and TimeMachineNacho and loaded from PlayerPrefs under the same names. A separate set of keys would mean also changing the loading code and the kitchen scripts, and I would still need to check every place that reads them. So for these three cases I will set both the GameSetting field and the PlayerPrefs key to setNew, next to the level. The live session picks up the change at once, and a restart keeps it. I still need to check that SetData.InitValue, or wherever these timers are loaded, really reads those keys. Because the keys are shared, a restaurant 3 upgrade also overwrites the time restaurant 2 uses. That matches how the level keys are already shared, but I should confirm it is wanted. The class summary must be rewritten to describe the new behaviour.

Edge cases: Save must only run after a successful purchase, with setNew already filled for the item that was tapped. Otherwise a stale value from an earlier item could be written into the wrong timer. Stale values matter most because the popup object is reused between taps. I also need to look at what setNew holds once an item reaches level 3, since the level only goes up to 3. Writing the fields right after the level, inside the same switch case, keeps the two values tied to the same purchase.

A test should buy a pan upgrade, go back and check the level, as the existing shop test does. Then it should start a level, put a burrito on the pan and wait just past the time the shop promised, about 6 seconds in the test. It should then assert that the pan reports BurritoComplete. That pins the link between the shop's promise and the kitchen's timer, not just the saved number. A reload check on the PlayerPrefs value would also cover a restart.